Splitting a file path into its parts throws an exception when the path has no drive or unit, such as a relative path. Asking for the unit, the path without the unit or the file name should work for those paths too, not fail.

The code cuts the file name off the full path and asks `Diretorio.Pegar_Unidade` for the unit in its complete form. It then removes that unit from the path with `Replace`. When the path has no unit, `Pegar_Unidade` probably returns an empty string or null. `string.Replace` rejects an empty old value with an `ArgumentException` and a null one with an `ArgumentNullException`. So the method fails before it reaches any of the `Parte` checks, even when the caller only wants the file name.

The smallest fix is a `string.IsNullOrEmpty` guard. Without a unit, the path with the unit is already the path without it, so I use it unchanged. I am not touching `Pegar_Unidade` itself, since other callers may rely on what it returns. The other path-splitting method uses the same `Replace` pattern, so it gets the same guard. Tests should cover a relative path for each `Parte` and check that an absolute path still gives the same results as before.